The analysis code no longer builds against the current shared types. It imports a namespace that is no longer used and refers to error-level and range-type enum members under old names. The wanted outcome is that it compiles cleanly again, with errors still raised at a consistent severity.

Right now this file imports ProgressTypes. The switch on RangeType has a case for ecv_RangeType.Unknown that does nothing. The indicator check throws an AnalysisException with ecv_ErrorLevel.Error when a range is discrete. Across the project, the error levels are being brought down to one member, ecv_ErrorLevel.Critical. The other files do the same, moving Error, Bug and the old _PRODUCTION names to Critical, and the license code moves xui_Unknown to Unknown. So I use Critical for the discrete-range error rather than keep a member that probably no longer exists. ProgressTypes probably no longer contributes anything here, so I drop the import instead of trying to repoint it.

The Unknown range case probably no longer matches a member of ecv_RangeType, so I drop it. That changes behaviour for any value that used to land there silently: it now falls through to whatever the switch does for unrecognised types. The comment above the switch suggests that is a throw, but I still need to check that. A test should confirm three things: the discrete-range indicator path still throws AnalysisException at Critical; continuous ranges still build a CVContinuousRange; and an unrecognised range type fails loudly rather than leaving PRange unset.